When a graphic cell's renderer changes in a spreadsheet with frozen rows or columns, only the primary cell control is unloaded from the old renderer. The copies shown in the frozen row, frozen column and frozen corner regions keep elements from the old renderer and are never set up by the new one, so those regions show stale or inconsistent content. Every existing copy should switch cleanly to the new renderer.

Right now, when `this.Renderer` differs from `tempRenderer`, the code calls `this.Renderer.UnloadUIElements(this.Control)`, swaps in the new renderer and sets `updated = true`. Whichever region is being updated, only the primary control gets unloaded. The frozen copies (`frozenRowControl`, `frozenColControl`, `frozenControl`) still hold elements prepared by the old renderer, and nothing hands them to the new one. Setting `updated` only covers the control currently being updated, probably through the later prepare path, so the other copies stay stale until something else touches them.

I'll keep a reference to the old renderer, assign the new one, and then run a small helper over each of the four copy fields. Each copy that is non-null gets unloaded from the old renderer and, when the new renderer is non-null, prepared again by it, with `GraphicModel` set again, since resize logic reads the grid through that property. The helper takes the field by `ref`, because `PrepareUIElements` returns the control and may hand back a different instance. Null copies are skipped, so regions that were never created stay uncreated. I drop `updated = true` because the current control is now refreshed along with the rest; I still need to check that nothing after this block depends on that flag for the renderer-change case. A test should switch renderers on a cell shown in frozen panes and check that all four copies are unloaded from the old renderer, prepared by the new one and still point at the graphic model.